The chapter icon setup code works, but it is harder to read than it should be. The flag that decides whether a chapter counts as unlocked has a name that suggests membership in a collection. The endless-level config lookup is held in a variable with a numbered placeholder name. The star progress divisions carry redundant casts. Please tidy these so the intent is obvious to the next reader, without changing any behaviour. Lock state, star slider, star icon fill, graying, selection fade and endless entry visibility must all stay exactly as they are now.

The method builds the chapter card from chapterData. It reads the owned count for chapterData.id and sets a local bool isInclude to true when the count is at least 1. For chapter 1 or lower, it grants the item with DataManager.setCount and also sets the flag. Later, if the flag is still false, it checks the previous chapter's star count and level against starOpen and levelOpen and may set the flag anyway. From then on isInclude drives topObj, lockDesTxt, levelOpenTxt, the gray state of chapterImg and the 0.785 alpha fade for the current chapter. Every reader has to work out that "include" really means "this chapter is unlocked or reachable", which is exactly what the surrounding comments already say.

The endless branch has a smaller version of the same problem. DataManagerLevel.GetEndLessData(endId) goes into levelData1. The "1" suggests a second level object somewhere, but there is none, and the object is endless-level config, not regular level data. Calling it endlessData matches the type UDataEndLessLevel and the log message next to it.

I am keeping this a pure rename rather than going further. The code invites bigger changes: pulling the unlock decision into its own method, merging the two CalculateChapterStarNum calls on the previous chapter, or moving the chapter-1 grant out of a display routine. Each of those changes when a side effect happens or how often something is computed. That deserves its own review. Renaming locals to isUnlocked and endlessData cannot change control flow. All three assignment points and every read site of the flag get the new name, so nothing is left half-renamed.

The casts need one careful check. The slider value and curStarFloat both compute (float)curStarNum divided by (float)totalStarNum. Dropping the second cast leaves a float divided by an int. C# promotes the int to float, so this is still floating-point division with the same result. Integer truncation would only happen if both casts went, and I am keeping the first one deliberately. The totalStarNum > 0 guards stay, so a chapter with no stars still yields 0 for the slider and leaves curStarFloat at 0 instead of dividing by zero. The modelFloat computation and the per-star loop are untouched.

Nothing outside the method should need to change. Both renamed identifiers are locals, and the endless config's fields (openCondition, name) are read the same way. Still, I will search the project for any stray reference to the old names in commented code or editor tooling before calling it done.

Since the intended behaviour is identical, a test should pin down the outputs and compare them before and after. It should cover a chapter with an owned count of at least 1, chapter 1 with a zero count (it should get the count set to 1 and show as unlocked), a locked chapter whose previous chapter meets both thresholds, and one that misses either. For each case the test should check the active states of topObj, lockDesTxt and levelOpenTxt, the gray flag on chapterImg, and the alpha for the current chapter. It should also check that starSld.value equals curStarNum/totalStarNum as a fraction, not a truncated integer, and is 0 when totalStarNum is 0. For the endless branch, the test should confirm that endlessObj shows only when chapterLevel reaches openCondition and that endlessNameTxt carries the config name.